The callback passed through the chart's active-object drawing path has inconsistent names. Some places call it getBounds, which suggests it returns bounds, but it really takes a rectangle that is about to be drawn and caches it for later redraw. Other places spell it cacheRectange, with a typo. A reader following the callback from the control's override down to each diagram has to work out that these are the same thing. Every layer should use one correctly spelled name that says what the callback does. Behaviour must not change.

DrawActiveObject in this file takes an Action<Rectangle> as its first parameter and calls it just before filling and drawing each tooltip row and each ".........." overflow row. The rows hold news and message titles shown near the mouse position. The parameter is named getBounds. That name is misleading: nothing is returned, and the callee does not compute bounds. The rectangle is handed outward so the caller can remember the areas painted over. The name is probably a leftover from an earlier idea of what the delegate was for.

The same delegate is threaded through several other types. The control's OnDrawActiveObjects override receives it as cacheRectange and passes it to the diagram's DrawActiveObjects. That loops over diagramList, calls DrawActiveObject on each diagram, and optionally calls the index portion diagram's overload. In that overload a comment describes the readout strip as handed to the caller "so that strip can be redrawn as the cursor moves". That comment is the clearest statement of the intent, and it fits a name like cacheRectangle. Another diagram with a flag tooltip also calls its parameter getBounds. So the one concept carries two spellings across the layers.

I'm choosing cacheRectangle because it describes the side effect from the callee's view and simply fixes the existing typo. Renaming everything to getBounds would spread the wrong meaning. A richer name such as registerDirtyRegion is tempting, but it would commit me to a claim about how the caller uses the rectangles, and I haven't verified that. The Action<Rectangle> type and parameter positions stay exactly as they are. That keeps this a pure rename, with no change to call sites outside the parameter and its uses.

In this file the work is mechanical: rename the parameter and every call inside the method. These calls sit in the branches for the first block of messages, the noon block, and the two Topics loops for the first and last lists. They include the overflow row at offset 150 that is drawn once the count passes 10. I have to catch every invocation, including the ones in the overflow paths that end in break. If I miss one, the build fails, so the compiler guards against partial edits. The order stays the same: cache first, then FillRectangle and DrawString. Bounds arithmetic, such as placing the row left or right of x by 10 and 250 pixels, is untouched.

The other files need the same rename. That means the flag tooltip diagram, the index portion diagram's overload and its call, DrawActiveObjects along with its XML param doc, and the OnDrawActiveObjects override. Renaming an override's parameter is legal in C#. The base declaration probably still names it differently, and that still needs a look. Callers using named arguments against the base would otherwise see a mismatch. Any interface these diagrams implement with DrawActiveObject should get the same parameter name, so named-argument calls and IntelliSense agree. I'll search the project for remaining getBounds and cacheRectange uses tied to this delegate.

There is no behavioural change to test directly. A useful check is that, for a given mouse position and message set, the rectangles passed to the delegate are the same before and after. They should come in the same order, including the overflow row when more than 10 items match. A recording delegate in a unit test, or a quick manual hover over a flag with many messages, would confirm that the cached regions still repaint cleanly as the cursor moves.